Conditional formatting, number formats and chart placement each go wrong in the grid in some cases.

A range that carries two formula-based conditions gets both mixed up under one entry. Elapsed-time formats such as "[h]:mm:ss" need a defined conversion. When a chart lies inside the value area, or the sheet has no charts at all, merging values and charts can drop cells or fail. A fixed minimum on a chart's value axis must be kept.

Each condition should get its own formula, and merged tables should keep every value. The tests should fix this behaviour in place.

Right now, dynamic-reference formulas are stored under a key of the form {firstRow, firstCol, lastRow, lastCol}. That key is built once per conditional formatting, before the loop over its conditions. getTheRequiredList then looks up a cell by its range alone. If a range has two expression conditions, the same key array is handed to the dictionary twice. That probably fails as a duplicate key. Even if it did not, the lookup could never tell which condition's formula a cell needs.

I will add the condition index as a fifth element of the key and build the key inside the CONDITION_EXPRESSION case, using condIndex. getTheRequiredList gets a condition parameter and matches on it along with the bounds. I could keep a nested structure instead, with range mapped to a list per condition. Widening the key is the smaller change, because the lookup already scans keys linearly. Every caller of getTheRequiredList has to pass the condition it is evaluating. That still needs a look at the evaluation code. While I am in that code, the comparison branches take their substring after equalIndex5 or equalIndex6. They should cut after the last '=' instead, the way the TryParse in the equalIndex6 branch already does.

In the chart merge, the span lookup indexes dtCharts with chartRowIdxForRowSpan and chartRowIdxForColSpan even when no chart was found. Those indices are probably negative in that case, so an empty chart table breaks. I will guard both reads with a check that the index is >= 0. The output size also compares maxColPosWithSpan and maxRowPosWithSpan against the raw value counts. The value block starts at cellLeftCornerX and cellLeftCornerY, so its end is the corner plus the count. Without that offset, a chart that sits inside the values shrinks the table and cuts off value cells.

For the tests, the formula lookup test should use three keys. Two of them share a range and differ only in condition 0 and 1. The third is a separate range. I want Assert.Same on the exact key instances, since the caller relies on identity. I also want a cell outside every range to give null. The merge test should put a one-by-one chart inside a three-by-three value block at corner 1,1. It should assert three columns and three rows, with the last row still "r2c0", "r2c1", "r2c2". Clearing the chart rows and merging again must give the same values rather than throwing.

For formats, "[h]:mm:ss" should convert to "H:mm:ss". The conversion in FormatTheDateAndTime needs checking so that the bracketed hours come out as H. Separately, configureYAxis should carry a fixed value-axis minimum through to the Axis. The chart rules test covers that by setting a min of 20 on the first chart and expecting NaN on the second, whose minimum is automatic.